The hat range checks on the maze intro screen and in the hat popup compare the hat enum against a bare integer 5 after casting it to int. This hides which hats count as valid and will silently break if the hat enum changes. The checks should state their bounds in terms of the hat types themselves.

Today, after a hat is picked, HatIntroUI casts Logics.s_pRoundStaticRMSData.eSelectedHatType to int and enables the play button only when the value is at least 0 and below 5. HatPopup does the same upper check with (int)m_eHatType < 5 to decide whether to show the hat animation. The 5 is a magic number that probably marks where EHatType.HAT_FEDORA sits, so I will compare the enum directly against EHatType.HAT_FEDORA in both places rather than add a separate count constant. The enum already names the boundary.

The lower bound needs care. The old check is >= 0, and I am writing it as >= EHatType.HAT_NONE. That keeps the same behaviour only if HAT_NONE's underlying value is 0, so I still need to confirm that in the enum. HatPopup uses > HAT_NONE, which I leave alone. A test should cover HAT_NONE, the last hat before HAT_FEDORA, and HAT_FEDORA itself, for both the play button state and the popup animation.